If Disconnect is called while a TCP connection is still handshaking, or after the link has already dropped, the socket is left open. Its pending receive stays alive and can read a late packet from the abandoned connection after the session is reset. Disconnect should always end the old socket so that no stale data gets processed.

Right now Disconnect only calls Shutdown and Close on the socket when IsConnected() is true. It always resets the packet state, the connected flag and the ping watchdog, and it clears the matching user info. A socket that is still mid-connect, or whose link counts as down, is never closed. Any receive already posted on it keeps running, and a packet arriving late can be fed into the freshly reset packet state.

I'll add an else branch that closes the socket when it isn't null. Shutdown is pointless and may throw on an unconnected socket, so I only call Close there. Closing a socket during its handshake makes the connect callback throw ObjectDisposedException, which isn't a SocketException and so isn't handled today. I'll catch it in the connect path and ignore it, because the disconnect is deliberate and the wait-room error handling shouldn't run.

The receive callbacks probably need the same tolerance; that still needs a look. A test should cover three cases:
- Disconnect during connect reads no data and raises no error.
- Disconnect after the link drops closes the socket.
- The connected path behaves as before.